The sign-in (QianDao) window code uses local names that hide what the values are, and that makes the calendar logic hard to follow and easy to break. `allday` holds the current date, not a count of days. `toatlLiShi` is misspelled. The single-character day flags are called `cc` in one place and `tmp` in another. I want these renamed so each name says what it holds, with no change at all in behaviour. The same kind of cleanup of vague names is happening in a related window as well.

In `init`, `body.curday` is a packed date: year is `curday/10000`, month is `curday/100%100`, and day is `curday%100`. The code stores it in a local called `allday`, which sounds like a total. That makes comparisons like `i+1 < allday%100` look as if they test a day count. They really ask whether day `i+1` falls before today's day-of-month. I'm calling it `today`, which also fits the existing `bToday` and `todayIndex`. The historical total unpacked from `body.allhas/1000` is `toatlLiShi`. That is a plain typo, so it becomes `totalLiShi`. Its only other use is the `lab_lishiDay` assignment, and that has to follow.

The per-day character from `body.date` is parsed into `cc` in `init` and kept as a string `tmp` in the make-up/sign routine. Those are the same concept in two forms. I'll name both `dayMark`, so a reader can see that "1" means signed and "0" means unsigned in either place. I considered changing how the date string is handled, for example comparing characters directly instead of parsing and stringifying. I'm not doing that, because it would change behaviour, and this pass is naming only. The int-versus-string difference stays as it is. Each `dayMark` lives in its own method, so there is no clash between them.

Edge cases come down to making sure every reference is renamed consistently. That covers both `%100` comparisons in the loop, the `bToday` check, and the label text. A missed one would fail to compile rather than misbehave silently. There is nothing functional to test. The existing behaviour should hold: the signed count, the count of missed-but-fillable days before today, today's index, and the rebuilt `newDate` after a sign or make-up. A quick check with one sample `body` would confirm the labels and ticks are unchanged.